After the debugger output panel is disposed, it still receives console writes and debugger log messages. That keeps the dead panel alive and lets it try to write to a disposed control. A disposed panel should stop listening to every source that feeds it.

Right now DisposeManaged only detaches OnTraceWrite and OnTraceWriteLine from the static DebugUtilities events before calling base.DisposeManaged. The panel also hooks OnDebuggerConsoleMessageReceived onto consoleOut.WriteEvent, and OnDebuggerLogMessageReceived onto debugger.LogMessageReceived, and nothing undoes those. Console output stays redirected to consoleOut, and the debugger can outlive the panel. Both therefore keep references to it and keep calling into it after disposal. I detach both handlers in DisposeManaged, next to the trace ones. I leave the Console redirection in place so the writer just drops output once nobody listens. Restoring the original Console writer is another option, but it is a wider behavioural change.

The debugger field can be null, so I guard it. I'm assuming consoleOut is always assigned, which still needs a check. The doc comment needs updating to match. A test should dispose the panel, then write to the console and raise a debugger log message, and assert that no handler fires and no exception is thrown.